The girl6 dress-up script is hard to follow because of its local names. In the background setup, the random bedroom and street picks are called rd and rs. Each list's toggle loop uses its own variable (btnHair, btnShirt and so on), which is misleading because they are Toggles, not buttons. In the Event6 and Event21 reward code, the saved best score is called ep. The sibling girl scripts are getting the same cleanup. I want girl6 to use clear, consistent names too, so the scripts read alike and the reward rules are easier to check. Behaviour must not change.

On scene load, girl6 loads the "bedroom" and "streets" sprite sets. It draws one random index for each with Random.Range(0, Length) and assigns those sprites to the bedroom and street renderers. The two indices are named rd and rs, which says nothing about which is which. I'm renaming them to bedroomIndex and streetIndex, the same names the other girl scripts are moving to. I'm leaving the logic alone. The int overload of Random.Range excludes the upper bound, so the index is valid whenever the folder has sprites. An empty folder would still make the indexing throw, and a rename doesn't touch that.

When a clothing list is opened, the code runs one loop per category: hair, shirt, pant, coat, shoe, ear, bag, neck, hat, glass and sock. For each Toggle in that category's array, it removes and then re-adds the matching handler (HairOn, ShirtOn and so on). The remove-then-add pairing is what stops handlers stacking up over repeated opens, and it stays as it is. Only the loop variable changes. It is currently btnHair, btnShirt and similar, which suggests Buttons when the elements are Toggles. I'll use tg in every loop, as girl3 is doing. Each foreach declares its own scoped variable, so reusing the name across eleven sequential loops is legal. I still need to confirm that girl6 has no field or other local named tg that this would shadow.

The reward code is where the bad name hurts most. In the Event6 branch, when PlayerPrefs has "event6P", the code reads it into ep. The nearby comment already calls it the best score stored by a claim. That value decides whether four or five stars pay coins instead of gems: coins when it is above 2500. The Event21 branch does the same with "event21P" and a cut-off of above 3500. I'm renaming ep to bestScore in both branches, in the declaration, in the 4-star and 5-star conditions, and in the comment that refers to it by name. The conditions themselves, the totalp bands, the text values and the keys stay exactly as they are.

I considered going further, for example folding the eleven toggle loops into one helper or sharing the reward tables between events. That would change structure and needs its own review, so it's out of scope. The goal here is naming parity with girl3, girl4 and girl5. Those scripts are getting the same bedroomIndex, streetIndex, tg and bestScore names, and keeping the vocabulary identical makes it easier to compare the scripts side by side later.

There are a few risks to check. bestScore must not collide with an existing field of that name in girl6. If it did, the local would silently shadow it, so I need to search the class. The same holds for bedroomIndex and streetIndex. I also need to catch every use of ep inside each if block. A missed one would fail to compile rather than misbehave, which is reassuring. The unrelated scenes and the first-play paths should need no edits.

Since behaviour is meant to be identical, a test should pin the outcomes, not the names. Background selection should always pick an index inside each loaded array. The toggle listeners should be attached exactly once after opening a list several times. On an Event6 replay with a saved score above 2500 and totalp above 2500 and up to 3000, the coin reward should be active with coinText "4000", and above 3000 it should be "5000". Event21 should show the same pattern with its 3500 cut-off, covering saved scores on both sides of that threshold.